Toggling fullscreen today only flips the fullscreen flag and leaves the resolution alone. Fullscreen should fill the display at its native resolution, and leaving fullscreen should restore the window size the player had before, so the interface rescales properly.

Right now SetFullscreen just assigns Screen.fullScreen. Setting only that flag keeps the current width and height. So a small window goes fullscreen at the window's size, not the display's. Coming back, the resolution fullscreen was using stays in place, and the window size from before is lost. I want fullscreen to use Screen.currentResolution, and windowed to go back to the window size it was entered from. The ScreenManager should then rescale the interface to whatever size results.

Screen.SetResolution sets the size and the mode in one call, so I use it instead of the flag. Before going fullscreen I store Screen.width and Screen.height in static fields. Calling it with the current state has to do nothing, because a second fullscreen call would otherwise overwrite the saved window size with the display size. One edge case stays open: leaving fullscreen when it was never entered through this method leaves the saved fields at zero. A test should check that a windowed-to-fullscreen-to-windowed round trip returns the original size, and that repeated calls with the same value change nothing.